The UI test suite reads the text of one ListView column over and over, and each test file does it its own way. RuleTests has a local Keep lambda. FileTests has a private Paths helper for column 2. ListTests has a shared Names helper for column 1. ImportTests writes the whole LINQ chain inline, for columns 1, 2 and 8. The assertions should read the same way everywhere, through one shared way of getting a column's texts for every row. That makes new tests shorter and removes the near-duplicate code.

In the filter test, a closure named Keep reads ListView1's items. It takes SubItems(1).Text from each row and returns it as an array, and the test checks that array after every FilterCheck call. Sibling test classes do the same thing. ListTests reads column 1 through Names, FileTests reads column 2 through Paths, and ImportTests reads columns 1, 2 and 8 with an inline Cast/Select. The only real difference between them is the column index. That is why I want a single Column(Fms, index) helper instead of a fourth or fifth copy.

The helper has to live somewhere every test class can reach, probably the shared place that already provides Start and Drop. I still need to check where that is. It should return a String array, the way Keep, Names and Paths do. The ImportTests inline chains return an IEnumerable instead. Assert.Equal over sequences compares the elements, so changing those calls to an array should not change what they check.

In this file, each Keep() call becomes Column(Fms, 1) and the lambda goes away. Column 1 holds the file name, which matches how the rows are built here (V(0) goes into both columns 1 and 2). The expected lists stay as they are. They keep pinning down that enabling Ck3, Ck4, Ck5, Ck2 and then Ck1 narrows the rows step by step, from five files down to only f.mp4. After the switch the tests should pass with no behaviour change, since only how the column is read is different.